The custom vertical scroll bar misbehaves in several ways. After the pointer leaves an arrow button, the button keeps its hover colour instead of going back to its normal background. Dragging the thumb jumps erratically, and moving the pointer twice to the same spot keeps changing the value. Clicks on the thumb or in the track are detected a little too high. Setting Maximum equal to LargeChange and then resizing the control crashes. Painting also leaks GDI pens and brushes. The bar should scroll predictably, restore its colours, and survive these edge cases.

The ArrowDownBackColor and ArrowUpBackColor properties have no storage of their own. Their getters just return the panel's current BackColor. On hover the panels are recoloured, probably to moThumbMouseEnterColor. Restoring on leave probably reads the property back, so it gets the hover colour and the button stays dark. I want each property to keep its own value, starting at 0xe8e8e8. The getter returns that value, and the setter updates both the stored value and the panel. That way the configured colour survives a temporary hover colour. HandlePaintArrow has a related problem. It fills both panels with ArrowDownBackColor and decides the arrow's hover colour by comparing against panelUpArrow.BackColor, so the down arrow never looks hovered on its own. Using the painted panel's own BackColor for both the fill and the hover check fixes both arrows.

The thumb is drawn at panelUpArrow.Height + moThumbTop, so moThumbTop is relative to the track below the up arrow. IsCursorInThumb and TrackOnce compare the client Y against the bare moThumbTop, so they test a region offset upward by the arrow height. Adding panelUpArrow.Height in both places makes hit testing and page-up/page-down agree with what is painted.

Dragging is the worst part. The current code computes a step as (Maximum - Minimum) divided by the track height using integer division. That is 0 whenever the range is smaller than the track. It then adds delta times step to the current _value on every mouse move, so the result is cumulative. Moving to the same position twice moves the value twice. I want the value derived from the pointer position alone. The usable travel is the track height minus moThumbHeight. The pointer offset from nClickPoint, scaled by (Maximum - LargeChange) over that travel, gives the new value, and SetValue clamps it. This mirrors how moThumbTop is computed from _value, so the thumb follows the pointer. If the travel is zero or negative I fall back to 0 rather than dividing.

The thumb top formula divides by moMaximum - moLargeChange in both SetValue and the resize handler. When Maximum equals LargeChange, that divisor is zero and the control throws. I guard both places so the thumb top is 0 when moMaximum does not exceed moLargeChange. That case means the whole content fits, so a thumb at the top is the sensible result.

While I'm in the paint code, I'll release GDI objects. HandlePaintArrow creates two brushes and should dispose each after use. The main paint handler creates a new pen for every light 0xe8e8e8 line. I'll share one pen for those lines and dispose it along with the brush and the grey pen. Nothing about what gets drawn changes.

A test should press the mouse in the lower part of the thumb, just above its bottom, with the cursor actually positioned there. The value should still be 0 after the press, since this checks the offset hit test. Moving the pointer down a few pixels should give a value strictly between 0 and Maximum - LargeChange. Repeating the same move should leave it unchanged. The test should also raise mouse enter and then mouse leave on the down arrow panel. It should assert that the panel's BackColor equals ArrowDownBackColor and is 0xe8e8e8. Finally, it should set Maximum to LargeChange and change Height, which must not throw.